When a status-product object is filled from JSON, fields that were absent from the input can come back looking set: an empty object, or a member flagged as changed. The object should hold exactly what was deserialized, including which members were missing, so that re-serializing and null checks behave as they would on a freshly deserialized object.

Today, after deserializing into a separate instance oWrk, the code copies Statusws, Statusdb, Statusredis and Statusgov onto this through the gxTpr_ properties. Those accessors probably do more than pass a value through. A getter may create an empty nested object when the field is null, and a setter may mark the member as assigned. Either way, the copy can make members that were absent in the input look present, so this no longer matches oWrk. Assigning the gxTv_SdtSDTRetornoStatus_Status_StatusProduto_* fields directly moves the state across unchanged, null included, and the object keeps its identity as the comment requires. I am not changing the deserializer to build in place, because that would break the separate-instance design the comment describes.

The SDTRequisicaoDados copy has the same issue for Statusredis, Statusgov and Modulos, so I'll switch those to their backing fields. Its other members stay on the properties. Any other generated SDT using this pattern still needs checking. A test should deserialize JSON that leaves out some of these members and assert they stay null or unset afterward. It should also assert that re-serializing does not emit members that were never in the input, and that members that are present round-trip unchanged.